The timing routine that compares the fast and slow ways of reading doubles from a raw buffer is private, so nothing else in the program can start it. There is also no slow counterpart that reads a whole buffer, so the two ways cannot be timed fairly against each other.

Today `Debug(int loop)` is a private static method. Its summary says each pass times 1000 calls of each way of reading and reports average ticks per pass, and it keeps `fast` and `slow` tick counters. The only slow reader is `Pointer_to_double(IntPtr)`, which marshals a single double with `Marshal.PtrToStructure`. I want to start the benchmark from elsewhere in the assembly, probably from the form. Making `Debug` internal is enough for that and keeps it out of any public surface.

For the comparison I am adding an unsafe overload, `Pointer_to_double(double* ptr, int count)`. It walks the buffer, marshals each element through the existing IntPtr version, and adds the values up. It returns the sum so the work has a visible result and is not dropped as dead code. I keep the same name as an overload because it is the same operation run over many elements.

The caller must make sure `ptr` stays pinned and points at no fewer than `count` doubles. A `count` of 0 returns 0. I still need to check that unsafe code is allowed in the project and that `Debug` calls the new overload. A test should check that the overload returns the plain sum of a known pinned array.